The managed HTTP wrapper code in NetClr and EagleClr is hard to read and maintain because its proxy classes and native helper calls have opaque names like af, ac, fei, fdy and eoi. We want descriptive names so readers can tell what each piece does, with behaviour unchanged.

The HttpClient constructor wraps a native Eagle.HttpClient in EagleClr.af. Its send method wraps each native response in EagleClr.ac before handing it to HttpResponse. The proxy classes' doc comments say what they are: one owns the native HTTP client, the other owns a native HTTP message. So the names should say that too: HttpClientProxy and HttpMessageProxy. The Module1 helpers get the same treatment. fei becomes GetStartLine, fdy becomes SetVersion and eoi becomes ToNativeVersion. Once the names carry the meaning, the comment that explained those cryptic names can be shortened.

This is a rename only. It could be done with aliases or wrapper types, but that would leave the opaque names around, so a straight rename is better. Every reference has to move in the same build: the HttpClient field declaration, HttpMessage's field and constructor, HttpResponse's constructor, HttpRequest's base call, and the HttpVersion setter. Nothing should change at runtime. The test to pin down is that a request still sends and the response still arrives wrapped correctly, and that setting HttpVersion still maps to Http10 or Http11 as before.